The ToTCHAR wrapper exposes its wide text pointer twice: once through a public instance method named op_Implicit and once through a real implicit conversion to char*. That redundancy is confusing and clutters the wrapper's API. We want one way to get the pointer. The copies into the process, path and window-label buffers must behave exactly as they do now.

Three places call tchar.op_Implicit() to get a char* for Module1.wcsncpy_s. They fill the ExeFile field at offset 32 of m_pstcProcInf, the ExePath field at offset 140 of m_pstcInf, and the label field at offset 8 of m_pstcWinInfo. Each call passes a destination size of 256 and a count of 255. ToTCHAR also declares a static implicit operator char*, which probably returns the same m_pszWTxt that the instance method returns. I will remove the instance method. Having both lets a plain method pose as the operator, and the operator is the form the language expects. Each call site then passes tchar directly, and the compiler applies the conversion.

The buffer sizes and counts do not change, so the comments about leaving room for the terminator still hold. I still need to search the project for any other callers of op_Implicit, because removing the method would break them at compile time. A test should check that each of the three fields gets the same truncated, terminated string as before, including input longer than 255 characters.